Two setup upgrades give wrong values for fields that were added to the model. When a V1_0R14 setup is brought to V1_0R15, the data area's new index resolution should be 1, the same as in a freshly made setup. When an R45 phased-array connector is upgraded, it is wrongly marked as having its own receiver, although R45 had no separate receiver and no receiver position. Upgraded setups should carry the correct values, and the tests should check them.

Right now the R15 converter builds the new BusinessSetup and hands DataAreaSetup to automaticConvert. That conversion leaves IndexResolution unset, so an upgraded setup does not get the 1 that a new setup has. I don't want to write a converter just for DataAreaSetup. Instead I'll hold the converted setup in a local, set IndexResolution to 1 only when DataAreaSetup is not null (it can be null in the source), and then return it. I'll also update the class summary. In the R46 connector converter, HasReceiver is hard-coded to true. That is wrong: an R45 connector had no separate receiver, and no receiver position for R47 to copy. So it becomes false, and its doc comment changes to match. Both element offsets still come from the single ElementOffset.

For tests, the encoding test for R15 should also assert that Upgrade(setup).DataAreaSetup.IndexResolution equals 1. The device test's tuple for the probe assembly keeps identifier 3 and offsets 4/4 but now expects HasReceiver to be false. Any later converters that read HasReceiver should probably be checked too.